The game no longer builds against the newer XNA framework. `Color.TransparentWhite` is gone, and the fading torch colour needs the alpha passed in a form the new `Color` constructors clearly accept. The explosion particles and the torch fade should still look and behave as before.

In this file the explosion particle palette includes `Color.TransparentWhite`, which the framework no longer provides, so the closest match is `Color.Transparent`. In the new model colours are probably premultiplied, so a fully transparent entry should draw the same whatever its RGB. Both places that rebuild the torch `colour` pass `fade`, a byte, straight in as the alpha. I cast it to `int` so the call picks the 0–255 integer overload explicitly. It must not fall to a float overload that expects 0–1. Since `fade` only ever holds 0–255, the cast loses nothing.

The same migration runs across the project. The other explosion palettes, the trap background and wall fades, and the sonar colour assignment and check that still use the old `Microsoft.Xna.Framework.Graphics.Color` path all need the same treatment, and the remaining files still need a look. A test should check that after an update the torch `colour` alpha equals `fade`. It should also check that the particle palette still contains a fully transparent entry.